Nothing in the tests guards how the shared chat views behave when no platform resource manager is set. The time-break "Today" label and the editor's "Type a message" placeholder should be left for the platform renderers to localize, not filled with hard-coded shared text.

With ChatResourceManager.Manager unset, the platform label and editor renderers probably take "Today" and "Type a message" from their own resources. That only works if the shared views hand over a localization key and leave the displayed text empty. As far as I can tell, the time-break LocalizationLabel reports the key "TODAY" through its own Text, while the base Label.Text stays null, and chat.Editor.Placeholder stays null. No production code needs to change. The risk is that someone later "helpfully" fills in an English default in the shared layer and overrides platform localization, so I only want a test that pins this down.

The test opens a chat with ChatTests.OpenChat and turns on ShowTimeBreak. It adds one TextMessage so that exactly one time-break label exists, and uses Single() to fail if there are none or several. It first asserts that Manager is null, because that is shared static state and another test could leave it set. It then checks the label's key, casts to Label to check that the base text is null, and checks that the placeholder is null.